After a project is closed and another one is opened in the same session, the SystemTest browsing extension no longer rebuilds its session or re-subscribes to project closing. The second project's test cases and caches are then stale and never get cleaned up. Every project open should start fresh.

Today GetChildren creates m_Session only when it is null, and it resolves m_ProjectManager only when that field is null. Dispose runs on project Closing. It disposes the session and removes it from SessionManager, unsubscribes from Closing, and sets m_Disposed. The trouble is that both fields keep their old references. On the next project the null checks fail, so no new session is created and no Closing handler is attached. m_Disposed also stays true, so a later Dispose returns at once and does nothing.

I will null m_Session and m_ProjectManager in Dispose, and I will clear m_Disposed in GetChildren when a new session is created. That ties re-arming to the next child query, and the Base.UIL extension follows the same pattern. A double Dispose right after Closing still does nothing because of the flag. A test should open, close and reopen a project and check that the Closing handler fires and disposes cleanly a second time.